Mod-driven ping scans list every on-screen scan node, even ones far beyond their range or hidden behind walls. The game's own scan does not, so mines show up and add to the scrap total when they should not. Scanning should respect each node's range and line-of-sight requirement.

Today `HudScanner.TryScanNode` only checks whether the node is already on screen. If it is not, it takes the first free marker for it, and scrap adds its value to `totalScrapScanned`. It never looks at the node's `minRange`, `maxRange` or `requiresLineOfSight`. So a node far from the player, or one behind geometry, is still shown, which is not how a real scan behaves. My plan is to measure the distance from the player's gameplay camera to the node. I skip the node if that distance is below `minRange` or above `maxRange`. When the node requires line of sight, I also skip it if a linecast against `collidersAndRoomMaskAndDefault`, ignoring triggers, hits anything. I put this in the same early-return guard rather than in the callers, so every path through the scanner gets it.

For the existing effect test, I clear the scan state and then move the first mine's parent 60 units straight ahead of the eye. That puts it in plain view but probably beyond its range. After pinging, the test should show that node missing from `scanNodes` and the scrap total equal to only the second node's value. That confirms the range limit is applied and the mine adds no value to the total.